A marker proxy can't be built from a view today. Its native marker pointer, active view and status manager proxy all start null, and nothing in the class sets them, so GetNativeMarker returns null unless a derived class fills it in. Test code needs a marker proxy that is wired to a real view.

Today HwordMarkerProxy declares m_pNativeMarker, m_pActiveView and m_StatusManagerProxy with null initialisers and has no constructor that sets them. The doc comment on GetNativeMarker even warns that nothing here assigns the pointer, so callers must expect null. A derived editor marker proxy should be able to take a HwordViewProxy and come out ready to use. I'll add a constructor that takes the view proxy. It reads the native view through GetNativeView, asks IDocumentView.GetMarker for the marker, and wraps IHwordMarker.GetStatusManager in a new HwordStatusManagerProxy. Derived classes can then chain to it with base(view) and don't have to patch fields themselves.

Once that is in, the null warning in the GetNativeMarker comment becomes stale, so I'll trim it. The view proxy needs a way to get its native view set outside the real engine. The InitNative and SetSite methods on the view proxy cover that. Tests should check that a marker built from an initialised view returns a non-null native marker and a status manager. They should also check that overriding GetNativeMarker in a subclass still reaches the base pointer. I still need to look at how the constructor behaves when the view's native pointer is null.